Callers of the friendly-error helper in MediaSyncServiceErrorExtensions have to invoke it as a static call, even though the class is named as an extension class. It should read as an extension on Exception. The HTTP branch should also take its status code straight from the HttpRequestException rather than going through a separate wrapper.

Today GetErrorFriendlyMessageByExceptionType is a plain static method taking an Exception, so call sites must write the class name and pass the exception in. The class is a static class called MediaSyncServiceErrorExtensions, so marking the first parameter with `this` fits it. Existing static-style calls still compile, so making it an extension breaks no caller. ExtractMessage currently asks HttpExceptionWrapper.GetHttpStatusCodeEx for the status code. I'll read httpRequestException.StatusCode directly instead, which drops that dependency here.

The edge case is an exception with no status: StatusCode can be null. I need to confirm that GetHumanReadableHttpStatus accepts a nullable code and handles null sensibly, and probably check whether the wrapper ever got a code that StatusCode lacks. Tests should pin down two things: a known status gives the expected text in both onlyCode modes, and a null status gives the intended fallback.